Adding label formats fails when a file's Encryption value points past the loaded keys, because the lookup throws instead of listing the file. Such files should appear as "<Unknown>", just like unreadable files, so the rest of the batch still lists normally.

GetPasswordString maps encryption 0 to the bracketed IDS_NONE text and any other value n to _keys[n - 1]. Its own comment admits that values above _keys.Count make the indexer throw. A format with Encryption=3 is probably beyond the keys loaded in the test setup, so adding it breaks the whole Add instead of producing one row. I want a guard ahead of the indexer. It returns the bracketed IDS_UNKNOWN when _keys is null, when encryption is negative, or when it is greater than _keys.Count. This reuses the text that unreadable files already get, rather than adding a new message. It also keeps the missing-key case out of exception handling in the caller. The comment needs rewording to say that values with no loaded key show as unknown.

For the test, I add d.btw with "LABEL FORMAT\nEncryption=3\n" to the existing Add scenario and expect "d.btw: <Unknown>" after the other three rows. This pins down that the earlier rows are unaffected. It also checks that the folder registry value is still saved after Add.